The generated terrain can rise to or above the entity's GenerateHeight. A selection never takes a block at or above that height, so the peaks of hills cannot be picked or edited. The ground should always stay strictly below GenerateHeight and vary only downward from there. The water should sit at a level that still makes sense for the lowered ground. A world-generation test should confirm that every column's top block lies below GenerateHeight.

Right now the column height is baseHeight plus (n − 0.5) × 2 × heightVariation, clamped to at least 1. For noise near the top of its range, that puts the surface up to heightVariation above GenerateHeight, which is exactly where selection stops working. Clamping the result at GenerateHeight − 1 would fix that bound, but it would flatten every hill into a plateau. Instead I want to keep the full 2 × heightVariation of relief and shift it down. The new height is baseHeight − 1 − (int)((1 − n) × 2 × heightVariation). With n in [0, 1], this runs from one block below GenerateHeight down to roughly 2 × heightVariation lower, and the existing clamp to 1 still covers shallow worlds. I still need to check whether the summed octaves can push n above 1. If they can, (1 − n) turns negative, the truncation could lift the top block back to GenerateHeight, and a clamp on n would then be needed.

Because the ground now sits lower on average, the old waterLevel of 28 would flood much more of the map. The water level also has to stay below GenerateHeight, since the top block found in a column may be water. I'm lowering the serialized default to 15. Any scenes that override it probably need a look. The class summary should describe the new range. The test should assert, for each sampled column, that the top block's Y is less than terrain.GenerateHeight, whether that block is ground or Ocean.